When the window is maximised on a 1280 px screen, the paper page's tab area is about 1089 px wide. It switches to its wide tile layout, and the rightmost tiles run past the panel's right edge, so they are cut off. Every paper tile should stay fully visible at that size. The wide layout should only appear when it actually fits.

The resize handler reads the control's own Width. The panel is anchored on all sides, so the handler runs whenever that width changes. Today it chooses the wide layout as soon as Width exceeds 1024. The wide layout's rightmost tile ends at 1422 px, so any width between 1025 and 1421 lays tiles out past the visible edge. A 1089 px tab area, from a window maximised on a 1280 px screen, falls in that range. The threshold was simply never tied to the layout's real extent.

I could shrink or reflow the wide layout to fit. Instead I'll switch to it only at Width >= 1422, which is exactly where its last tile fits, and keep the narrow layout (the designer positions) below that. The narrow-branch comment also needs updating so it no longer says 1024.

A test should host the control at 1089×517 and assert that every child of panelContent has Right <= its Width.